The two refresh routines that fill the instruments grid and the connected-users grid in the server window use one-letter locals, `l` for the list and `v` for each row object. This makes the code hard to read and easy to confuse, since `l` looks like `1` and neither name says what it holds. I want these locals to have descriptive names that say what they contain, so that the next person who touches these methods can follow them at a glance. The grids must look and behave exactly as they do now.

The instruments refresh walks `PcrInstruments.InstrumentDic`. For each entry it builds a `MyInstrument` and sets its serial number, a localized busy or free state taken from `IsBusy` through `I18nHelper.GetMessage`, and a formatted connection time. It adds each one to a list, then binds that list to `gridInstrument.ItemsSource`. The users refresh runs inside `gridUsers.Dispatcher.Invoke` and does the same for `UpperConnectionManager._conns`, building `MyUser` rows with name, login time and remote address before binding them to `gridUsers`. Both methods name the list `l` and the row `v`. Nothing is broken. The names just give the reader no help, and `l` is easy to misread.

I'll rename them to `instruments`/`instrument` and `users`/`user`, which match the row types and the grids they feed. This is a pure rename of locals. There is no change to logic, formatting strings, the try/catch around the instrument build, or the dispatcher call. Behavior stays the same: a new list is still built and bound on every refresh, so the existing comment about the grid ending up empty rather than partly filled still holds. I'm not going to pull the two loops into a shared helper or switch to object initializers. That would widen the change past a readability fix and make it harder to review.

The names are method-scoped, so nothing outside these methods refers to them. I should still check that `instruments` or `users` doesn't already exist as a field or another local in the enclosing scope, which would shadow or clash with it. The only other check is that every reference, including the final `ItemsSource` assignments, uses the new name so it compiles. No new test is really needed. If I wanted one, it would confirm that both grids still show one row per instrument and per connection with the same field values.